When the weed details screen opens for a recognized weed that is missing from the weed information response, an error alert closes the screen, but anything waiting for the screen's real initialization waits forever. Also, if loading the weed pictures fails (for example with no network for the larger picture), the details never appear. The screen should release its waiters and still show the weed's texts when pictures fail to load.

Right now the view model looks up the recognized weed by WeedId in the response. When it is null, it shows the WeedDownloadError alert, closes the screen and returns, but it never completes _tcsRealInit, so anything awaiting IsRealInitReady hangs. Further on, InitImageSources is awaited before the text properties are filled. Any exception from the high-resolution download or the image load therefore escapes the method, and the rest of the screen is never filled. I will set the completion source to false on the missing-weed path before the alert, so waiters are released and can tell that initialization failed. The success path probably still sets it later, so it completes only once either way.

For the images, I do not want to push error handling down into InitImageSources. I will wrap the call in a try/catch that traces the exception through Diagnostics.Trace.TraceError and then carries on with whatever images have loaded so far. The choice between the database and web image still runs afterwards. A test should turn the network off, open a weed's details and check that the texts still show.